A loaded LDraw file can't tell the rest of the editor when it becomes modified. Listeners such as the title bar or save state have to poll for it. The file also has nowhere to keep the reference images that users place beside a model as guides. There is no single list of every model in the file, because the main model is kept apart from the sub-models. There is also no way to free the meshes built for a file's models when it closes. The file object needs to support all of these. Saving must still write each model exactly once.

Today `IsModified` is a plain auto-property, so nothing can react when it changes. I'm turning it into a backing field with a setter that raises an `OnModified` event on every set. It fires even when the value doesn't change, because callers like a save-state indicator probably just want to re-read it. Reference images belong to the file, as a list that a service adds to and removes from, so I'm giving the file a `ReferenceImages` list next to `SubModels`.

The bigger shift is in how models are registered. When the file is read, only models after the first go through `AddSubModel`. The main model lives only in `MainModel`, so anything that walks `SubModels` misses it. I want `SubModels` to hold every model, with the main one first. Then mesh disposal and the animated-render copy can just iterate that one list. I'll drop the `models.Count > 0` guard so the first model is registered too. I'll also give `replace` a default of false so that new callers can add a model without passing it.

The main model now appears in both `MainModel` and `SubModels`, so writing the file would emit it twice. In the write loop I'll skip any sub-model that is the `MainModel`. The new `DisposeCachedMesh` calls `DisposeCachedData` on each entry in `SubModels`, which now includes the main model. Other code that counts or lists `SubModels`, such as sub-model pickers, probably assumes the main model is absent, and needs a look.

Tests should check several things:
- A round trip of a multi-model file writes each model once, with the main model first.
- `SubModels[0]` is the main model after reading.
- Setting `IsModified` raises `OnModified`.
- `DisposeCachedMesh` reaches the main model.